In the code that builds the sync manager parameter objects, the minimum cycle time value gets a throwaway initialization to zero and is then assigned on a later line. This pattern appears twice, once in the output object and once in the input object. It adds noise and hides where the value really comes from. The declaration and the assignment should be merged. Output and behaviour must stay exactly as they are. This is part of a wider readability cleanup.

Both object-building methods declare `uint uiValue = 0;`, leave a blank line, and only then assign `Convert.ToUInt32(SlaveSettings[SettingNames.MinPdCycleTime].FormattedValue)`. The zero is never read, because the conversion overwrites it before the first use. The zero check that picks a null default over a swapped hex value still sees the converted setting. So I can fold the two steps into a single initialized declaration in each method with no change in behaviour. If the conversion throws, that still happens at the same point, because nothing ran in between. `uiValue` is probably reassigned further down for the calc-and-copy and delay times. I keep it as a mutable local rather than splitting it into several names, so the later assignments stay as they are. The related cleanup elsewhere does the same thing: catch variables become plain `ex`, `size` and the registry key are initialized where they are declared, and `obj`/`attribute1` get clearer names.

No test should need to change. A regression check should confirm that a zero MinPdCycleTime still yields a null default for entry 0x05 in both objects. It should also confirm that a non-zero value still produces the byte-swapped hex string from `BaseDataTypeHandler.uintSwap`.